Several gameplay scripts carry redundant casts and string concatenations. Examples are `as GameObject` after a generic Instantiate, `as AudioSource` after GetComponent<AudioSource>, and `string.Empty +` or `"" +` in front of a string. They add noise and compiler/IDE warnings. Remove them so the code reads cleanly while behaving exactly as before.

In Leveltarget, the loop that fills _Cashobjcontainer calls Instantiate(_Cashrewardobj, Vector3.zero, Quaternion.identity) and then casts the result with `as GameObject`. If _Cashrewardobj is declared as a GameObject, the generic overload already returns GameObject, so the cast does nothing. I still need to confirm that field's declared type. If it were a plain Object, dropping the cast would stop it compiling. Showmissionpopupnow sets the mission text to `string.Empty + _Missiondescription`. That is probably a string field, so the concatenation adds nothing. The one nuance is null: concatenating turns null into "", while plain assignment passes null to the text property. That is probably harmless, but worth keeping in mind.

The same cleanup applies in Throwtimebomb, Pathmanager and Checkvehicledestination. The `as AudioSource` casts and the `"" +` in the name comparison there are just as redundant. I'm only deleting the noise, not restructuring anything. A compile check plus a quick play-through of the mission popup and the cash spawns is enough to pin down that behaviour is unchanged.